The query criteria enums are spelled inconsistently across the client code. ConditionType and CriterionOperator members show up as prefixed forms like ctOr, coIN and coINArray, and elsewhere as upper-case, underscored or long forms. The enums should use one plain naming scheme throughout. There should be a single "in list" operator whether the values arrive as separate operands or as one array constant. Call sites should read alike and stop depending on the old names.

This file builds two lookup filters. In the citizenship OnSelecting handler, a Criterion on EHR_RUS_CTZ557.siaIdEHR uses CriterionOperator.coIN over listIdEHRValues. In EhrRusQj17vd3gumVCLibLinkBox_OnSelecting, a Criteria uses ConditionType.ctOr and joins two criteria. One is equality with 1. The other uses coINArray over a ConstOperand wrapping an int array of 3 and 6. The prefixed names differ from the plainer members now in use, such as GreaterOrEqual. So I rename ctOr to Or and coIN to In.

The real decision is coINArray. I could keep a separate array member with a new name. But the operand type already tells a list of separate operands apart from one array constant. I therefore map coINArray to In as well and let In accept both forms. That only holds if the In handling really treats an array ConstOperand as a set of values. I still need to check that in the criterion-to-SQL code. If it does not, the 3/6 branch would compare siaIdEHR against the array as a single value, and the filter would quietly narrow to code 1. The comment above that call still talks about coINArray taking an int[] constant, so that wording needs a look too.

Other files use ConditionType and CriterionOperator in other spellings, and they all have to move to the same names. A test should build both filters and check the generated condition. The first must admit only the codes in listIdEHRValues. The second must admit exactly 1, 3 and 6 and reject a value such as 2.